The game code still refers to the engine/support library by its old root namespace, bririlin, in fully qualified type names and using directives throughout AppData and the forms. That library now lives under the kairo root namespace, including the common config and the service class. As long as these references point at the old name, the project does not build against the renamed library. Every reference in this file and its sibling files should resolve to kairo with no change in behaviour: same types, same calls, same arguments. Mixing the two names is not acceptable.

AppData is a partial class deriving from bririlin.unity.ui.SaveRecorder. Nearly everything it touches from the engine is written fully qualified under bririlin.unity. That covers Graphics and Matrix in the drawing helpers, Seb, ResourceManager and Image in DrawSebScale and MakePhoto, and SecureInt for the save slots. It also covers StringUtil, BitUtil, JarInflater and RecordStore in util and io, Graph.Easing, Offscreen.Render with its RenderMethod delegate, FormBase, and TouchOption. None of this logic is wrong. The problem is that the library these names point to is now rooted at kairo, so every one of these qualified names fails to resolve.

This is a pure namespace rename. The straightforward fix is to replace the bririlin root with kairo in each qualified reference and keep the rest of every path the same. Examples: bririlin.unity.ui.Graphics becomes kairo.unity.ui.Graphics, and bririlin.unity.graphics.Offscreen.RenderMethod becomes the kairo equivalent. I could add a using directive at the top and shorten the names, or alias the old root. But the file consistently uses fully qualified names, probably to keep types like Image, Graphics and Matrix from colliding with other namespaces. Shortening them would risk exactly those collisions and would turn a mechanical rename into a behavioural review. An alias for bririlin would also keep the stale name alive, so I keep the qualification and change only the root segment.

There are a few spots to watch. First, the casts unchecked((Image.Format)(-1)) and (Image.Format)3 must keep their enum types intact under the new root. Second, the lambda passed to Offscreen.RenderMethod depends on that delegate still existing under kairo with the same signature, which I should confirm against the library. Third, in DrawTargetRange the ushort cast around BitUtil.Join must stay exactly as it is. The comment explains that the cast keeps the joined value in the low 16 bits so it cannot spill into the constant 983040 ORed above them. Finally, the default parameters on DrawTargetFrame, DrawNew, DrawPhotoFrame and DrawPhotoGauge are untouched, because only the parameter types' namespace moves.

The other files in the project need the same treatment. Their using directives (kairo.unity.ui, graphics, graph, sound, io, system, ui.widget.menu, form, and the bare kairo) and their inline qualified names all move to kairo. The cfg alias moves to kairo.common.cfg. One rename is more than a namespace change: the service accessed as system.BririlinService.GetInstance() is now system.KairoService. Calls like Http.Interrupt, Language.GetLanguageCode and SecureString move along with them. After the edit I should search the whole project for any remaining "bririlin", including in comments, so nothing is left half-renamed. I also need to check that each kairo type really exposes the same members: GetAnchorPosition, GetManager, GetSprites, GetMaxFrame, CreateImage, and the rest.

Renaming the namespace should not touch the save format. SecureInt values are still written into save_.ints at the same indices. Only reflection-based serialization that records type names could notice the change, and that is worth a quick check in SaveRecorder.

For verification, the main signal is that the project compiles with no unresolved references. Beyond that, a test should confirm behaviour is unchanged. GetDefaultCreatureImageFile should still return null for ids below 100 and a zero-padded "en_NN.gif" name otherwise. DrawPhotoGauge's bar rounding should still behave as its comment describes, where a width of 40 becomes 6 bars and 37 px. MakePhoto should still produce an image for a creature and stage, and a save written before the rename should still load correctly.